The preference-saving code in GUINavegation packs track times and rated tracks into strings using cryptically named locals, `trackT` and `ratT`. Readers have to guess what they hold. Rename them so the code says what it means. The saved values, the separators and the PlayerPrefs keys must stay exactly as they are now.

This method saves the username, deletes the stored password, and then builds two strings for PlayerPrefs. The first joins `GUISettingss.trackTimeList` with a "¬" between entries and stores it under "TrackTimes". The second joins `GUISettingss.ratedTracks` with newlines and stores it under "RatedTracks". The accumulators are called `trackT` and `ratT`, which hide their purpose, and `ratT` in particular could be misread. I'll rename them `trackTimes` and `ratedTracks` to match the keys they feed. `ratedTracks` also matches the `GUISettingss.ratedTracks` field, but the field is always qualified, so the local doesn't collide with it.

I'm only renaming. I'm not switching to a join helper or a StringBuilder, even though the concatenation loops suggest it. That would change behaviour-adjacent code in a change meant to be purely about readability. The loop bounds, the separator logic (no separator after the last element), the key names and the `.length` usage all stay as they are. These are locals, so nothing else needs updating. A check should confirm that both saved strings come out byte-identical before and after, including for empty and single-element lists.